The static per-session dictionary of cancellation token sources is created and changed by concurrent requests with no synchronization. Simultaneous calls can corrupt it or fail on lazy creation, add and remove. Concurrent requests must update it safely so each session keeps exactly one token source.

Right now the method reads `Context.Session.SessionID` and then touches the static `cancellationTokens` dictionary with no guard. It creates the dictionary when it is null, removes the existing entry for the session (probably after cancelling it, in the part I'm not changing here), and adds a new `CancellationTokenSource`. `Dictionary` isn't thread-safe, and the null check plus creation is a race. Two requests at once can each build a dictionary, or corrupt its internals, or both pass the contains check and then throw on `Add` with a duplicate key.

I'll add a private static readonly lock object and wrap the whole check, create, remove and add sequence in one `lock`. A `ConcurrentDictionary` looks like the obvious fix, but it wouldn't make the lazy null initialization and the remove-then-add pair atomic. I build the new `cts` before taking the lock so it's still in scope for the `Task.Run` that follows. Any other place that reads or removes from `cancellationTokens` needs a look and should take the same lock. A test should fire parallel calls for one session and check there are no exceptions and exactly one entry remains.